When a skinned character's mesh has several submeshes with different textures, combining it into an atlas breaks. Every submesh ends up with the UVs of the last atlas cell, and the renderer's shared asset mesh gets its UVs overwritten. Each submesh should map to its own atlas cell, and the source asset should be left untouched.

In MeshCombiner, after the atlas is packed, the code remaps each CombineInstance's UVs into its rect. It then assigns the result with meshInfo.CombineList[i].mesh.uv. For skinned input, every submesh entry references the same mesh, the renderer's sharedMesh asset. Each iteration therefore replaces the UVs of the whole mesh, and the last write wins. All submeshes land in one cell, and the original asset is mutated as a side effect. The existing comment already admits this.

My fix is to give each entry its own copy. I take the CombineInstance out, set its mesh to Object.Instantiate(combine.mesh), write the remapped UVs to that copy, and store it back. CombineInstance is a struct, so the write-back is needed. I could instead merge all remapped UVs into one array per vertex range. But vertices may be shared across submeshes, so per-entry copies are simpler and also keep the asset intact. The copies cost some memory, which is acceptable for a one-time combine. The test builds a mesh with two one-triangle submeshes and two 4x4 textures. After combining, it checks that the first and second triangles sample different cells, (0, 0.5) and (0.5, 0.5). It also checks that the asset's UVs are still zero.